On Mono, the combo boxes in this form and the related forms behave wrongly right after they are filled. The candidate, roll number, registration, application, batch and student lists can show the wrong items at first, or hand the selection handlers a value that is not the id or number they expect. Filling the batch list can also set off its own selection handler, which refills the same list again. The lists should fill and select the same way under Mono as they do under .NET. Their handlers should run only for real selections, so the app works on both runtimes.

Every fill routine here follows the same pattern. It loads a DataTable and puts a placeholder row at index 0, "--Select--" or id 0. Then it assigns the table to the combo's DataSource, and only after that sets DisplayMember and ValueMember. This pattern appears in cmbCandidateName, cmbRollNo, cmbRegNo, cmbAppNo and cmbBatchid, in the student-name and roll-number helpers, and in the block in the batch handler that fills cmbStudentName and cmbRollNo. On .NET the order mostly works out, because setting the members later rebinds the list. On Mono it does not. Assigning DataSource is what binds the list and raises SelectedIndexChanged. At that moment neither member is set, so the handler probably sees the DataRowView itself as SelectedValue, not the id or number. The displayed text may also not be refreshed when DisplayMember arrives afterwards.

The cause is ordering, not the data, so the fix is to set DisplayMember and ValueMember first and assign DataSource last. By the time the binding happens and any event fires, the combo already knows which column to show and which column to return. The same reordering applies to every place that binds this way. That includes the other forms that share this pattern: the exam, student, roll-number and batch combos in one form, and the four institute combos that share one table. I am not trying to bind through a BindingSource or to defer events some other way. The members-then-source order is the smallest change, and it is correct on both runtimes. In the roll-number helper only DisplayMember is set before binding, and I keep that as it is, moving just the DataSource line.

The batch list needs one more step. Its fill routine binds cmbBatchid, and under Mono that raises cmbBatchid_SelectedIndexChanged. That handler probably leads to this same combo being refilled from inside the event, which nests the work and can loop. The form already has the isUpdating flag, which the student and roll-number helpers raise around their rebinding. The other handlers already check it. So I raise isUpdating around the batch binding and lower it afterwards. I also make cmbBatchid_SelectedIndexChanged return at once when the flag is set, before its try block. I reuse the existing flag rather than detaching and reattaching the event handler, which keeps the pattern consistent across the form.

Some edge cases need care. The placeholder row still sits at index 0, and the batch handler still treats SelectedIndex 0 as "nothing chosen". With the members set before binding, that row's SelectedValue becomes the placeholder value and not a row view, so checks against "--Select--" or "0" behave as intended. cmbRollNo is still bound in two ways: by roll number in FillRollNocmb, and by id elsewhere. Reordering does not change which kind of value it carries.

In the other forms the same reordering is needed, plus a few Mono fixes that follow from this work. The IsVerified column is added before dgvResultRecords is bound, because Mono adds no grid column for a column added later. The grid is cleared with null, not an empty string. A small check for whether a combo is still at its default is added in the form with the exam, student, roll-number and batch combos. Some usings that do not appear to be needed are dropped; that is probably worth confirming.

A test under Mono should pin down the following for each filled combo. Right after the fill, SelectedValue is the placeholder's value, not a DataRowView, and the items show the named column. Filling the batch list must not re-enter cmbBatchid_SelectedIndexChanged. Choosing a real batch afterwards must still run the handler and fill the student and roll-number lists with their names and ids.